When picking an area in the property grid's area editor, the resulting area is wrong whenever the two selected corners are not top-left and bottom-right. For example, dragging from the top-right to the bottom-left gives an inverted or empty rectangle. Whichever corners the user picks, and in whatever order, the stored area should be the correctly bounded rectangle that covers both points.

Right now, AreaUiEditor picks the order of the two corners with SelectedCoordinates1.Compare(SelectedCoordinates2). If that returns -1, it passes coordinate 1 as left/top and coordinate 2 as right/bottom to Rectangle.FromLTRB. Otherwise it swaps them. That single comparison can only order the points as wholes. It probably orders by one axis first, so when one point is further left but lower down, one axis ends up reversed. FromLTRB then gives a negative width or height, and the Area built from selection.Left/Top/Right/Bottom carries that reversal.

The fix is to take Math.Min of the X values and of the Y values for left and top, and Math.Max of each for right and bottom. That normalizes each axis on its own and makes the branch irrelevant. I'll apply the same expression in both branches for now so the if/else structure stays unchanged. Equal coordinates still produce a zero-size rectangle, as before. A test should cover all four drag directions, including the anti-diagonal ones, and check that every case yields the same Area.